The SMB monster ranking shows rows beyond the number of entries actually fetched, apparently once the player's own record-less row is skipped. It should stop at the fetched count. Closing that screen should also go back to the leaderboard index. The VS ranking, opened from VS and closed back to VS, should also work in the menu tests.

SMBMonsterRankingGUI's fill loop only breaks when numCount reaches Bass3Define.MaxRankingNum. The skip comment suggests numCount runs ahead of the rows drawn, so after skipping the player's own entry with no record, the loop probably goes on reading SelectProfile past the entries the server returned. That creates a stray row such as SMBMonsterRankingLog3. I plan to also break when numCount reaches GameManager.RankingCount. Capping at the fetched count fits better than shrinking MaxRankingNum or filtering empty profiles, because the count already says how many entries are real.

The menu test should assert that SMBMonsterRankingLog3 does not exist. After closeRectangle, it should assert that GameGUIManager's m_LeaderBoardIndexGUI is active. It should then open the VS ranking, close it with CloseMissionRanking, and carry on to the fish-kind screen. The scene setup therefore has to wire m_LeaderBoardIndexGUI into each ranking screen that already gets m_ProfileGUI, with the VS ranking added. For MatchPlayRankingGUI it needs the SMB images, the four PlayerRankNum sprites, and the mMissionRanking/mMissionGUI links.